The generated view base classes cast the scene root to GameComponent and BaseNode before reading Game and BoundingRect and before attaching it as a child, even though the members are reachable without a cast. The casts add noise to every generated view and can throw InvalidCastException. The views should use the root directly.

Right now the HalloweenHlMapmap_0ViewBase constructor reaches Game by casting root to Pulse.Components.GameComponent. It reaches BoundingRect through a cast to Pulse.Scene.BaseNode and casts again when it passes root to base.AddChild. The sibling views in Valdaria and HotReels follow the same pattern. Their InitializeComponent methods also cast before calling BfSearch. Node probably exposes Game, BoundingRect and BfSearch itself, and AddChild probably takes a Node, so the casts are redundant. I'll confirm that against the Pulse.Scene types. Once the casts go, a root of an unexpected type can no longer fail with InvalidCastException, and the Valdaria doc comment that says it does will need updating.

I'm dropping the casts at every site instead of adding overloads, because the calls already resolve on Node. This is a generator-wide pattern, so every generated view needs the same edit. The order must stay as it is: bounds copied, then the root added, then initialization. A null root still fails on the first member access. A test should check that Game, BoundingRect and the root as the only child match the wrapped scene.